When a scene unloads or a field is cleared, any bombs still on the board run their explosion logic as they are destroyed. They damage cells and spawn blast effects during teardown. A bomb should detonate only when its explosion animation finishes, never just because it is removed.

Right now the blast lives in OnDestroy. It sets grid.refreshField, gathers hits through PermanentData.CheckPosition at the bomb's position, and continues from there. The update check compares the animator's current state nameHash with the endOfExplosion hash and calls Destroy(gameObject) when they match. OnDestroy, though, runs for every destruction, including scene unload or a field wipe. So a bomb that is torn down that way still performs its full blast. That probably touches the grid and other objects while they are going away, and it may spawn the explosionPrefab into a dying scene.

I'd rather not move the blast out of OnDestroy. Other code probably relies on the current ordering, with destruction triggering the blast. So I'm adding a private flag that is set just before the self-Destroy in the animation check. OnDestroy will return early when the flag is not set.

I still need to check two things. Other code may destroy bombs directly and expect a blast. Subclasses that override OnDestroy would bypass the guard. A test should cover both paths: a bomb whose animation reaches the end explodes, and a bomb removed with its scene does nothing.